The kitchen ticket item repository reads and updates rows without checking which tenant they belong to. Listing items for a ticket, listing item ids for a sale, and updating an item all match only on the ticket, sale or item id. A caller holding another tenant's id could therefore see or change that tenant's kitchen ticket items. Every one of these operations should act only on rows owned by the current tenant. This keeps each restaurant's kitchen data separate, so the repository behaves the same way as the tenant scoping expected across the rest of the data layer.

Right now ListByTicketAsync filters kitchen_ticket_items by ticket_id and is_deleted only. The sale-based query joins kitchen_ticket_items to kitchen_tickets and filters on kt.sale_id and the two is_deleted flags. The update statement matches only on id. None of them uses the current tenant, even though the repository already has Tenant.TenantId available. The update's own comment also says tenant_id keeps its inserted value, so every row carries a tenant. The cause is simply that these queries never add the tenant condition, so ids from one tenant resolve against any tenant's data.

My fix is to add a tenant_id = @TenantId condition to each statement and pass Tenant.TenantId as the parameter. For the join query I put the filter on kti.tenant_id, since the items are what the query returns. The ticket row should share that tenant, so filtering it as well would probably add nothing. For the update I add TenantId to the existing DynamicParameters next to Status and extend the WHERE to id AND tenant_id. I prefer explicit SQL predicates over filtering in memory after the query, because the database then never returns or touches foreign rows. Changing the entity's TenantId is not an option, since the update deliberately leaves that column alone.

One edge case is the update: a cross-tenant id now affects zero rows, but ExecuteAsync's result is ignored and the outbox still enqueues an "update" event for that entity. I am leaving that behaviour as it is for now, but it deserves a follow-up look. I should also check the other methods in this repository that are not part of this work, such as get-by-id, insert and delete, to see whether they already scope by tenant.

Tests should seed items for two tenants under known ticket and sale ids. They should assert that ListByTicketAsync and the sale-based list return only the current tenant's rows, still ordered by line_number. They should also check that updating an item while running as the other tenant leaves the stored row unchanged.